The code that fetches DQ reasons and users asks for "active only" under several different argument names. The system settings screen uses includeInactive: false, and the DQ reason dialog uses onlyActive: true. With a single data interface that serves both the local database and the master's data API, these calls should all use one consistent name so they compile and behave the same everywhere.

The data surface is now the IDataService interface. DatabaseService and RemoteDataService both implement it, so every caller has to use the parameter names the interface declares. In SystemSettingsViewModel, the DQ reason loader and the user loader still pass includeInactive: false. DqReasonDialog passes onlyActive: true. Those are two spellings of one idea, and named arguments only bind if the name matches. I'm settling on activeOnly: true. It states the filter positively and matches the pendingOnly style already in GetPreRegistrations. Keeping includeInactive would force me to invert the boolean at every site, and that kind of flip is easy to get wrong.

The meaning must not change. Settings should still list only active reasons and users, because false for includeInactive and true for activeOnly express the same filter. GetRoles keeps its call as it is. Other callers of GetDqReasons and GetUsers probably still use the old names, so the build will point me to them. A test should check that a deactivated reason or user is left out when activeOnly is true and appears when the filter is off.